The cloud status control misbehaves when cloud updates arrive from the polling task. It rerenders off the renderer's dispatcher, and it stays subscribed to cloud updates after it is disposed. Double-clicking a cloud to switch platform also swallows any failure to save the choice. Updates should rerender cleanly, a disposed control should stop reacting, and save failures should surface.

Today StatusCloudControl subscribes OnUpdateInfoClouds to Controller.UpdateInfoClouds, but Dispose only calls GC.SuppressFinalize. A disposed control therefore keeps receiving updates and calling StateHasChanged on a dead component. The handler runs on the polling task, yet it calls StateHasChanged directly in two places: the early return when Controller.Clouds is empty and the end of the update. Blazor expects rerenders to go through the renderer's dispatcher. So I unsubscribe in Dispose and route both calls through InvokeAsync(StateHasChanged). The sibling DMS control gets the same treatment, and the equipment control rebuilds its list inside its InvokeAsync call.

DblCloudStatusClicked currently fires Task.Run and discards the task, so an exception from SavePlatformAsync is lost. I make the handler an async Task and await the Task.Run. That way a failed save reaches the event caller, and the reload still happens only after the save completes. I keep Task.Run so the save stays off the render context. Tests should check that disposing stops handler calls, that updates arriving off-thread render without a dispatcher error, and that a throwing save surfaces from the click.